Several network request paths misbehave when something goes wrong. After a reconnect the request that was waiting on it is not reliably replayed. Some failed responses leave the loading mask stuck on screen. Server errors that do not send the player back to the first page show nothing at all. Responses of an unexpected type can crash a handler. Beginning a battle sends the wrong mission type. The reconnect counter is not reset after a battle finishes. I want failures to be visible and recoverable, and battle requests to carry the correct mission type.

Today `ConnectServerAndLogin` reads `delegateAfterReconnect` only deep inside the nested connect, login and initial-data callbacks, and then clears it. Anything that reassigns or clears that field while the chain is running changes what gets replayed, or drops it. I will capture the pending action in a local when the call starts and invoke that local at the end, so the request that was waiting when the reconnect began is the one that runs. Other code probably also writes `delegateAfterReconnect`. Because the field is no longer cleared here, that code still needs a look.

Several handlers use hard casts such as `(ResponseStatus)message` and `(ResponseWithStatus)message`. A response of another type throws inside `MainThreadRunner.Run` before `CheckServerError` or the null check runs. I will switch these to `as` casts so the existing null and error checks handle the bad case. The IAP verify callback currently passes `message as ResponseVerifyIAP` straight to `onDone`, even when that is null. I will call `onDone` only when the message really is a `ResponseVerifyIAP`. One handler returns early on `Result == false` without hiding the mask, unlike the similar handler further down. It needs `NetWorkMask.Hide()` so the screen is not left blocked.

`CheckServerError` calls `ToFirstPage` only when there is an error and the flag is set. Otherwise the player gets no feedback. I will add an else branch that shows `failMessage` through `TipsWordsView` in red. The finish-battle success path should reset `_connectCount` the same way a successful connect does, so a later drop gets a fresh retry budget.

The mission type in the begin-battle request is computed as `taskId / 100000`. It has to agree with `TaskUtils.GetMissionType`, which now uses `id / 100000 - 1`, so I will subtract one here as well. Tests should check that a task id maps to the same `MissionType` in both places, that a failed `ResponseWithStatus` hides the mask, and that a non-flagged error shows the red tip. They should also confirm that a wrong-typed IAP response neither throws nor calls `onDone`, and that the action captured at the start of the reconnect runs once after login and initial data load.